Several node-geometry routines give wrong results. Toggling the fixed state on a beam sets X when Y is meant, or the reverse. Absolute tick positions pick up a side offset from the wrong axis, for example a Y offset added to X ticks for a Top or Bottom side. The start and end extensions on one element come out swapped relative to the ends that were moved. Arc outline splitting can crash when it yields nothing. All of these should produce correct geometry without exceptions.

For the beam fix flag, the handler reads info[4] to decide whether the operation targets IsFixedX or IsFixedY, but the axis selector is really info[3]. Reading the wrong slot sends the change to the other axis, so I switch the comparison to info[3] and leave the op string matching alone. In the tick code, when b is set, v starts from Origin.X if aa is true and Origin.Y otherwise. The side offset is then added based only on Side: Offset.Y for Top and Bottom, Offset.X for Left and Right. That mixes axes. An X-axis tick list on a Top side gets Offset.Y. I gate each addition on the matching axis, Offset.Y only when !aa and Offset.X only when aa, and reword the comment to match. The local-tick path used by ApplyAirRows, with b false, is unaffected.

In the extension block, StartPoint is pulled back by door and EndPoint pushed out by wind. value2 is evaluated with door, so it belongs to the start end. Yet StartExtension currently gets value1 and EndExtension gets value2. I swap the two assignments so each extension follows its own end. value1's computation probably pairs with wind, and that still needs a check. Finally, Arcs[i].Outline.SplitByGroups() can apparently return null. The loop only checks Count, so I add a null check and skip that arc the same way an empty result is skipped.

Tests should cover these cases. Toggling with info[3] equal to 0 changes only IsFixedX. Absolute ticks for a Top side with aa true ignore Offset.Y, and for a Left side with aa false ignore Offset.X. Unequal door and wind values land on StartExtension and EndExtension respectively. An arc whose outline splits to null is skipped without an exception.